The address import request misbehaves in two cases. First, when an address arrives with an old label that differs from the stored one only in letter case, the existing address is not found and a duplicate is created. The old one should be updated instead. Second, a client who has no family, and so no family address, does not get the imported address at all. That client should receive it like anyone else. Both cases leave customer address data wrong or missing after synchronisation.

The address request first reads the member number and the family address number, then looks for an existing address. The lookup matches on no_membre or no_adresses and compares a.libelle directly against OldLibelle.ToLower(). That lowered-versus-raw comparison fails whenever the stored label has capitals, such as "Maison", so CreateAddress stays true and a second row appears. The fix is to lower both sides by comparing LOWER(a.libelle). Lowering only the parameter already happens and is not enough, and storing labels in lower case would change what users see.

For the client without a family, the reader reads Adresses_no_adresse_famille with GetString(1). When that column is null, the value is probably unusable and it is then inserted into the query's '{1}' slot. The address then never lands. Falling back to "0" gives the OR a harmless value that matches no address. I still need to check how GetString behaves on null in this reader wrapper.

The test should pin down both cases. It first imports with OldLibelle "maison" and Libelle "Maison", then imports again with OldLibelle "Maison", going to Brest and then Vannes. Exactly one row must remain for the client, aggregated as "Maison|vannes". The label keeps its case while the city is stored in lower case, as the earlier assertion shows. Then the test imports a "bureau" address for site.NoMembre, a member without a family, and checks that its city reads "rennes".